In the enemy-collision branch of Colisão, the smoke effect handling is cluttered. It declares ParticleSystem and GameObject locals up front, assigns them later, and reaches the rigidbody through an extra GameObject variable. Tidy this so it reads simply, and keep the game's behaviour exactly the same.

When the collider hits something tagged "Inimigo", the code finds "smokeEffects" and takes its particleSystem. It plays it with Play(false) and destroys the enemy. Then it copies smokeFX.gameObject into a separate local o just to set o.rigidbody2D.isKinematic = true. The o variable adds nothing, because a component already exposes rigidbody2D for the GameObject it belongs to. So I can declare and initialise smokeFX in one statement and set smokeFX.rigidbody2D.isKinematic directly.

This is the same kind of cleanup going on in related scripts, such as dropping redundant player.gameObject.transform hops. The order stays the same: play, destroy, make kinematic. The check on anim.GetBool("Escondida") that follows is untouched. If "smokeEffects" is missing or has no Rigidbody2D, it still throws just as before. A playtest should confirm that hitting an enemy still plays the smoke, destroys the enemy and leaves the smoke body kinematic.